CreateObjectFromDataTable ignores the table it is given. It always builds its own two-column sample table with IDs and names and uses that instead. Separately, the generated type's parameterized constructor accepts arguments but never stores them, so every field keeps its default value. Callers should get objects built from their own table, with constructor arguments landing in the matching fields. The built-in sample table should be used only when no table is supplied.

Right now CreateObjectFromDataTable unconditionally assigns a new DataTable to dt. It adds the ID and NAME columns and two rows, one of them ID 2 / "MARY", and overwrites whatever the caller passed. The fix for that is small. I keep the sample-table construction, but only run it when dt is null. That preserves the demo behaviour for a null call without discarding real input. I'm not deleting the sample outright, because a null argument would then fail later. Wrapping the existing block in a null check is the least disruptive choice. I'll also update the comment to match.

The second problem is in the IL for ctor1. It loads this, calls object's constructor, loads this again and returns, so the parameters are never used. I'll emit a loop over vFieldBuilder. For each field it does Ldarg_0, then Ldarg with index i + 1 (argument 0 is this), then Stfld into vFieldBuilder[i]. This assumes the constructor's parameter types are in the same order and count as vFieldBuilder, which is probably true but I should confirm where ctor1 is defined. Ldarg with a short operand covers tables with many columns, so I don't need the short-form opcodes. Tests should check two things: a non-null table's columns drive the generated type, and constructing an instance with arguments yields fields holding those values.